The per-band selective colour settings are stored under names that do not match what they hold. The "any selective colour active" check also reads arrays other than the hue, saturation and lightness offsets, so real edits may go unnoticed. Consistent storage and reliable detection are wanted.

The reset loop fills eight bands. It puts the default centres 0 to 320 into _selectiveHueCenters, zero into _selectiveHueWidths, _selectiveHueSoftness and _selectiveSaturations, and 50, 100 and 50 into _selectiveOpacities, _selectiveBlendModes and _selectiveInverts. Those values read like three zeroed hue, saturation and lightness offsets followed by range, shade and smoothness settings. Meanwhile, the detection getter tests SelectiveColorCorrections, SelectiveColorCyan and SelectiveColorBlue. That is probably why edits to the actual offsets are not detected. I'll rename the backing arrays to what they mean (_selectiveCenterHues, _selectiveHues, _selectiveSats, _selectiveLums, _selectiveRanges, _selectiveShades, _selectiveSmooths) and keep every default value the same. I'm renaming rather than reinterpreting the old fields so that reset behaviour is unchanged.

The detection check should then read _selectiveHues, _selectiveSats and _selectiveLums. It keeps the null guard and the 0.001 tolerance. Field declarations, property wrappers, serialization and UI bindings still need a look so they use the new names. A test should cover four cases:
- After reset, detection is false, since the non-zero range, shade and smooth defaults must not count.
- A single offset above 0.001 makes detection true.
- An offset within the tolerance keeps it false.
- A null array returns false.